The cooldown overlay empties too early whenever an effect starts part-way through its cooldown. For example, 5 seconds left of a 10-second cooldown clears in 2.5 seconds. The fill should run out exactly when the cooldown ends, so players can read the remaining time from it.

`BeginCooldownAnim` sets `fill` to cooldown/maxCooldown, then repeats `DoAnim` every 0.1 s, lowering the fill by `factor` each tick. The current `factor` formula, 1/(maxCooldown − (maxCooldown − cooldown)) × 0.1, reduces to 0.1/cooldown. So the time to empty is cooldown × cooldown/maxCooldown. That only equals cooldown when the effect starts from a full cooldown. Any partial cooldown drains faster than it should.

The fix is to drop by 0.1/maxCooldown per tick. That rate is one full bar per maxCooldown seconds, so starting at cooldown/maxCooldown, the bar empties in cooldown seconds. I'm not changing how `fill` starts. I also update the doc comment, because its example still describes the old rate. A maxCooldown of zero still divides by zero, as it did before, and callers probably never pass it. A test should check that cooldown 5 of 10 gives a factor of 0.01 and empties in about 5 s, and that a full cooldown behaves the same as before.